The command-line parser for the scheduled launcher lower-cases every argument. Values such as names therefore lose their case: /n=Daily is stored as "daily". Values should keep the case the user typed. Switch names should still be recognised in any case.

Right now the loop over args sets text to arg.ToLower().Trim(). Everything after that works on the lower-cased string: the reEquals split, the symbol taken from split[0], and whatever value sits in the later split parts. A comment even records that /n=Daily saves "daily". The lower-casing was there so the switch switch can match lower-case symbols. It also destroys values where case matters, such as names and probably paths or options handed on to other components.

I will trim only the whole argument and lower-case just the symbol, after the leading dashes and slashes are stripped from split[0]. That keeps matching case-insensitive and leaves the value parts untouched. The length and prefix checks don't depend on case, so they behave the same. I also need to look at each case branch. Any branch that compares a value against a lower-case literal, like a yes/no or a mode keyword, now gets the original case and may need a case-insensitive compare. Tests should check that /N=Daily and -n=Daily both store "Daily", and that an unknown switch still falls to the default case.